The game cannot find its settings file when it loads, and it cannot save it either. The folder it uses for the settings comes from the assembly's CodeBase, and that value is a file: URI rather than an ordinary disk path. Settings, and high scores elsewhere, should be read from and written to the real folder next to the executable.

Right now `CurrentApplicationPath` calls `Path.GetDirectoryName` directly on `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a `file:///` URI, so the result is still in URI form: it keeps the scheme, with the slashes turned into backslashes. `xDoc.Load` and `xDoc.Save` then add a literal backslash and `configFile` to that string. The final path is a mix of the two forms, and it probably fails or points somewhere unexpected. The fix is to wrap CodeBase in a `Uri` and take `LocalPath`, which gives a normal filesystem path, before getting the directory. I'm also replacing the hand-built "\\" joins with `Path.Combine`, so the separator no longer depends on string gluing.

Paths with spaces are an edge case worth checking. `LocalPath` should decode escaped characters like %20, and string handling on the URI would not. The high-score form has the same property and the same HighScores.xml joins, so it needs the same fix. A test should check that `CurrentApplicationPath` returns a rooted local directory with no "file:" prefix, and that loading and saving the config from a folder whose name contains a space works.